Guild response handlers test for the server's "no longer in a guild" error by writing the literal -1905 over and over, in the board, admin, info, battle, news and other guild screens. Give that code one shared, named definition, so its meaning is clear and a future change to it touches a single place.

In Guild_BoardUI, the write-board and delete-board callbacks branch on msgCode == -1905 and send that case to GuildUtil.NoGuildError. Many other guild classes have the same bare literal: Guild_AdminUI, Guild_InfoUI, GuildJoinUserItem, GuildGiveGoodsPopup, the guardian screens, GuildBuffItem, GuildBattleLogItem and Guild_NewsUI. Guild_InfoUI also branches on a separate code, -1927, in its set-grade handler. Nothing in the code names these numbers, so a reader has to guess what they mean.

GuildUtil already holds NoGuildError, which most of these branches call, so the natural home for the code is a named constant beside it. I'll use MSGCODE_GUILD_NOTUSER for -1905 and MSGCODE_GUILD_NOTUSER2 for -1927, rather than a per-class constant or a broad enum. It has to be a const with the same values, so every comparison behaves exactly as before. Some files reach GuildUtil through Util.GuildUtil, so each site keeps the qualification it already uses. A test only needs to check that each constant equals its old literal and that a -1905 response still calls NoGuildError.